When a played-back take finishes on its own, the Play and Stop buttons are updated from the playback worker thread instead of the window thread. Opening the settings and cancelling also changes the recorder's input line even though nothing was saved. Separately, the recorder ignores the device saved in the settings. Playback end should update the UI correctly, and cancelling the settings should leave the recorder untouched.

Today play() runs on a worker thread, polls until GetPlayTime reaches GetTotalTime, sleeps 500 ms and then calls mStopButton_Click directly. That handler changes button state and timers from the wrong thread. The fix is to marshal the call with Invoke onto the window thread. I also want the loop to test isPlaying, so a user pressing Stop ends the wait early and play() skips its own stop call. In the test, I hook EnabledChanged on mPlayButton and record whether InvokeRequired was ever true. It should stay false by the time Play becomes enabled again.

In the settings form, the input popup is filled from several places. The device popup's SelectedIndexChanged handler fills it, and the constructor calls initInputPopup again. That input initialisation writes pRecorder.DeviceLineIndex, so merely opening the dialog moves the recorder to the saved line, and Cancel cannot undo that. I remove that assignment and fill the input list in the constructor only when no device is selected. Applying the line should then be left to saving, which probably still needs a look. In the recorder setup, the device-name loop only queries names, so I make it pick the device whose name matches the saved "device". The test saves "Line In", cancels the settings, and asserts that DeviceLineIndex stays 0.